The R-tree pruning test judges success by a change in the total leaf count. That check is indirect and does not show that the pruned split itself became a leaf, or that recovery turned it back into a split. The test should check those two facts directly.

Today the test picks the first internal node whose two children are both terminal. It prunes that node through PruneRTreeNode(split, true) and expects getNumTerminalNodes() to drop by exactly one. After RecoverAllNodes it expects the count to return. The "minus one" comes from merging two leaves into one. That only holds if getNumTerminalNodes counts pruned subtrees the way the test assumes, and I still need to check how it walks pruned nodes. Even if the count works, it says nothing about which node changed.

So I want to assert on the node itself. After pruning, tree[split].IsTerminalNode should be true, and NumPrunedNodes should be 2, probably one for each removed child. After recovery the node should report as non-terminal again. I keep the error-rate checks: positive after the prune, zero after recovery. I also drop the leaf-count snapshot, and rename the test to say what it now checks.